Konfort devices found over mDNS are checked for duplicates by their instance name, but they are cached under their serial number. When the two differ, every repeated announcement of a known device looks new. The code then opens another connection to a device that is already listed, fires KonfortFound again, and leaves the extra connection dangling when the cache keeps the original. Repeated announcements need to be recognised however the device is named, and a surplus connection must not disturb the cached device.

Today the announcement handler takes e.Announcement.Instance as serviceKey and checks konfortDevices.ContainsKey(serviceKey). The device itself goes in with konfortDevices.TryAdd(newKonfort.SerialNumber, newKonfort). The existing comment already admits that the two keys must match for the skip to work. When they don't, each announcement builds a new connection and a new KonfortDevice and attaches Disposed. TryAdd then quietly refuses the insert, yet KonfortFound still fires for a device that was never cached, and its connection stays open.

I could key the cache by instance name instead. But the rest of the code probably looks devices up by serial number, since orders are mapped to konfort serial numbers, so I'd rather leave that key alone. Instead I'll keep a small map, serviceSerialNumbers, from instance name to serial number. It gets filled only after a successful TryAdd. The duplicate check then accepts either a direct hit on the instance name, or a remembered serial that is still in konfortDevices. That second condition matters: if the device was removed through Konfort_Disposed, a stale map entry must not block rediscovery. I use a plain Dictionary because it is only touched inside the existing lock on konfortDevices.

If TryAdd fails anyway, for example because two instance names resolve to the same serial, I log it and return before KonfortFound fires. I close the new connection rather than dispose the device, because disposing raises Disposed, and that handler would probably remove the cached entry for the same serial. Tests should check three things: a device announced twice under an instance name that differs from its serial yields one KonfortFound and one cached device; a second instance name for the same serial doesn't evict the first; and a device can be found again after it is disposed.